The language-detection helpers in WebUtils are harder to read than they need to be. Some locals exist only to be copied once and then thrown away, and the serializer's target type is looked up by a type-name string instead of being stated directly. The same kind of clutter appears in the edit-distance routine. I want these spots tidied so the code reads plainly, with no change at all to what detection returns or how the distance is computed.

Right now DetectLanguage copies _inputStr into a local inputStr and only uses it to build the query URL. It then creates its DataContractSerializer with Type.GetType("System.String"). That is a runtime lookup by name, and it hides the intent. I can write typeof(string) instead, which resolves at compile time and can't quietly fail to find the type. In the paging loop, DecodeText's result goes into newGetContent and is immediately copied back into strText, so I can assign it directly. The detect wrapper stores MapLanguageCode's result in langString just to return it. Each of these is a pure rename or inline. The UrlEncode call still gets the same string, the loop still works out rate from strText.Length and stops once the length is no longer over 500, and isReliable and confidence are set exactly as before.

The Levenshtein routine in the other file has the same pattern. It declares local_le, which only aliases le, inside a bare #region. Because arrays are reference types, writing through the alias already writes into le, so removing it and indexing le directly keeps the result identical. No callers need to change, since no signatures move. For tests, I want detection-mapping results to stay the same for a few known inputs, and I want pinned edit distances such as "kitten" against "sitting" giving 3, as the comment notes, along with empty-string cases.